When the game server stops answering, the player sees the network-lost alert and is sent back to the Login scene. However, any other requests from the previous scene that were still waiting to be retried are kept. After the player logs in again, those stale requests fire with their old callbacks. A fresh reconnect from scratch should start with nothing carried over from before.

Today ZGameApp.ReconnectGame clears the session cookie and loads the Login scene. It does not touch the list of pending requests that ZReconnect keeps in m_reqList. Those requests are held while a reconnect is attempted, and after the next successful login they are probably replayed against a scene that no longer exists. The simplest fix is to clear that list at the point where we decide to restart from scratch. So I give ZReconnect a small ClearRequest method that empties m_reqList, and I call it from ReconnectGame right after the cookie is cleared. I prefer this to removing entries one by one at the call sites, because ReconnectGame is the single place that means "throw away the old session". A Korean comment on the new method says requests from the previous scene are discarded on a full reconnect.

The existing test drives one ReqServer through Game.Run and restores the server in a finally block. That cannot show the problem. I'll start two requests as coroutines on a throwaway XCaller with an unreachable WWW_HOSTS entry. Then I step PlayerLoop.Frame until the alert opens, capped at 600 frames, and restore the hosts setting. The first callback must receive -1, and answering the alert must land in Login with no session cookie. Then I call Game.Login and RunUntilIdle. The second callback must still hold -2, which proves the queued request was dropped and not replayed.